The DIFAL report form keeps the detail query for its background load as a field on the form, even though each reload only needs it for that one start. It is leftover shared state that other reload code in the project no longer uses. Each reload should own the query it hands to its worker, so the pattern matches the other report forms.

Today the reload method builds `resumido` synchronously. It then sets the form field `consultaDetalhes` to a lambda: `RelatDIFAL(filtro)` when either date box is empty, otherwise `RelatDIFAL(dataIni, dataFim, filtro)`. Further down it copies the field into a local `consulta`, bumps `versaoCarga` and starts the thread with `consulta` and `versao`. That copy already protects the running worker from a later reload overwriting the field. So the field does no real work. It just keeps a stale delegate alive on the form and adds a member that anyone could mistake for live state. Other report forms now pass everything into `ThreadSecundaria` as arguments and compare against `versaoCarga`, so this field is the odd one out.

I'll declare `consulta` as a local next to `filtro` and assign it in both branches. Then I'll drop the field and the later copy. `filtro`, `dataIni` and `dataFim` are already locals, so each lambda captures values fixed at that call. I still need to search the file for any other read of `consultaDetalhes`. A test should start two reloads with different date ranges and check that only the second result fills the grid. It should also confirm that the empty-date path still calls the filter-only overload.